The routine-testing module tests all sit in the StartTests collection, so they run serially even though most only use an in-memory SQLite core context. Only the calibration due-date tests need the shared collection. Split them so the independent tests stop being serialized.

Right now RoutineTestingModuleTests carries [Collection(nameof(StartTests))], so every test in the class joins that shared collection. That includes the ones that only build the core context on an in-memory SQLite database with validation skipped, such as the check that an overdue state relationship is added for a probe. Those don't need the collection's ordering or shared setup. The calibration due-date tests, starting with Enabling_a_calibration_definition_sets_the_calibration_due_date_of_the_assets_of_its_asset_types, probably do, since they depend on time and on monitor behaviour.

Rather than tagging individual facts, which xUnit doesn't support, I'll close the existing class after the overdue-state test and open a new CalibrationDueDateMonitorTests class that keeps the collection attribute. The new class needs its own Day(year, month, day) helper returning a UTC midnight DateTimeOffset. It also needs whatever shared context helper the moved tests use, because static members from the old class aren't reachable unqualified any more. I still need to check which helpers they call and make sure every moved test compiles.